When the referring page is on a non-default port, the Referer header the spider builds drops the port. A page at a host on port 8080 is reported as coming from the same host on the scheme's default port. The header should keep a non-default port so that servers see the real referring origin. Default ports should still be left out.

Right now the referrer string comes from String.Format with safeUriMask, filled with the Scheme, DnsSafeHost and PathAndQuery of safeReferrer. DnsSafeHost is only the host, so any explicit port is lost. Rebuilding from those parts is still correct, because it drops userinfo and the fragment and keeps the host in ASCII. So I don't want to replace it with something like GetLeftPart or AbsoluteUri. I'll add the port to the host argument only when IsDefaultPort is false, formatted with the invariant culture. That keeps URLs on ports 80 and 443 looking exactly as they do now. The same pattern, built from referrerCrawlable, sits in another file and needs the same fix.

For IPv6 hosts, DnsSafeHost probably has no brackets, so "host:port" would be ambiguous. That still needs a look. Tests should cover an http URL on a custom port that keeps ":port", explicit :80 and :443 that stay out, and a URL with userinfo, a fragment and a port that comes out with only the scheme, host, port and path-and-query.